The static extension-table accessors in the Beyond.Cfg configuration class (timelinesIdToStr, userAvatarFrameIdToNum, wikiTutorialIdToStr and the rest) are hard-coded to return null. That only compiles while S2IntMap and I2StringMap are reference types, so these stubs are tied to how those map types are declared. I want every such accessor to return the natural empty value of its declared type, whatever kind of type that is. Callers that rely on the current "nothing here" result should see no difference today. Changing the map types later should not break this block of properties.

Each extension-table property here is a static getter with a literal body that returns null. The declared types are S2IntMap for the "ToNum" tables and I2StringMap for the "ToStr" tables. A null literal is only legal if those types are classes, interfaces or nullable. So the bodies encode an assumption about the map types that the property signatures themselves never state. If either type becomes a struct, every one of these getters stops compiling. That is probably the motivation, or at least the risk worth removing. The block also looks uniform enough that the same body should fit any declared type, including the NpcTable property that the trailing comment says differs from its neighbours.

Returning the type's default value removes that coupling. For a reference type it evaluates to null, so observable behaviour stays exactly as it is now. For a value type it yields a zero-initialised instance rather than a compile error. I prefer this to the alternatives. Constructing an empty map in each getter would allocate on every access. It would also change what callers get back from null to a non-null object, which could alter branches that test for null. Making the map types nullable would push a signature change onto every caller. Target-typed default changes nothing at the call site and reads the same in every property.

The edge case is the value-type scenario. If S2IntMap or I2StringMap becomes a struct, callers that currently compare the result against null would need another look, because that comparison would either fail to compile or always be false. I cannot tell from here whether anything does that, so I should search for uses of these accessors before relying on the type change. I should also apply the same body to every accessor of this pattern in the file, not just this run of properties. A single leftover null would keep the old constraint alive. The project also has to be on a C# language version that supports target-typed default, which is worth confirming for the build settings.

For tests, the useful pin is that each accessor returns the default of its declared type. As long as the types stay reference types, that means null, matching the current contract. A compile-level check matters too: if the map types are switched to structs, this file should still build.